Picking a card in the settle-card selection dialog does everything itself today: it hides the window, calls the membership service to settle the room and close it, then opens a print or error dialog on top. That ties the dialog to one workflow and leaves it hidden but not closed. It should just report which card was chosen and close, so the window that opened it can decide how to settle.

Today the confirm callback in SelectSettleCardViewModel sets vm.view.Visibility to Hidden and builds a MembershipService. It calls SettleRoomConsumer with the current activity, the room number and the card, with both flags true so the room is also closed. On SUCCESS it opens a PrintView and on ERROR an ErrMsgView, both through Dispatcher.Invoke. No other status code is handled. The dialog is never closed. It stays hidden with nothing to tell the caller what happened. Settlement, printing and error display all sit inside a picker, which is the wrong place for them.

I will store the chosen cardNo on the view's SelectCard and set DialogResult to true. The caller then reads SelectCard after ShowDialog returns and does the settling itself. The using lines for IServices, Model, Views and the duplicate ViewModels import are no longer needed. I still need to check that SelectCard exists on the view and that every caller now does the settle, print and error steps, since this dialog no longer does them. The callback runs through the view's Dispatcher, so setting DialogResult there should be fine. Setting DialogResult only works when the window was opened with ShowDialog, so callers must not use Show. A test should check that confirming a card sets SelectCard to that card and gives a true DialogResult, and that no service call happens.